In the archive player, pressing frame-back or frame-forward while the video plays (or plays backward) does not step at all: the press is lost. A step pressed during playback should end the playing and advance one frame from where the video currently is, on server cameras and storage cameras alike.

Today the step helper calls stop(true) when IsPlaying or IsPlayingBack is set, then resets the jump-to-last-record mechanism and raises the frame event. My reading of the new test's description is that a full stop makes the players' list drop whatever arrives for a while afterwards, and the step's frame arrives inside that window, so it is swallowed. The fix is to end playback without that heavier stop. I clear IsPlaying and IsPlayingBack, raise StopForActiveX, and refresh the buttons with обновитьКнопки. The players then step from their current position and hold there.

I should still check what stop(true) does beyond this, so that no needed side effect gets lost. A test should play each camera kind, press a step mid-play, and confirm that exactly one more frame comes out, later or earlier than the last played one depending on the step's direction, after which output stays quiet.